Several scripts still wrap Instantiate results in explicit (GameObject) casts or "as GameObject". Since Instantiate returns the same type as its argument, these casts are redundant noise and may draw editor or analyzer warnings. Clean them up so the spawning code reads plainly, without changing behaviour.

In BuildingState, the gold-collect effect and SoundPlayLevelup each clone an object with Instantiate and cast the result with (GameObject). The arguments are the _fxGetGold field and the _clonePanel local. _clonePanel comes from GameObject.Find, so it is typed GameObject. _fxGetGold is probably a GameObject field too, but I need to confirm that. If both are, the generic Instantiate overload already returns GameObject and the casts do nothing. If any argument were typed as plain Object, dropping the cast would stop compiling, so I check each declaration before removing its cast.

The same pattern appears in ConquestState, BuildingMgr, ConquestMgr, LoginMgr, MapState, ItemMgr, AchieveMgr, MiniGame, GameMgr and others, in both the C-style and the "as" form. I clean them all in one pass and include the similar redundant numeric casts in GameMgr. There is no runtime change to test. A clean compile and the levelup sound and gold effect still playing are enough to confirm it.